The TBook market-data callback's message logging loops over `NoMDEntries` with the variable `item1`. The name says nothing about what it holds, so the log code is harder to read. It should get a name that reflects a market-data entry. Behaviour and log output stay exactly as they are.

When `ClientApi.Instance.EnabledMsgLog` is "1", the TBook callback logs the topic. It then iterates `marketDataSnapshot.NoMDEntries`, writing the snapshot's SecurityID and the `MDEntryTime` and `MDEntryPx` of each element. The loop variable is called `item1`, a placeholder-style name that hides the fact that each element is one market-data entry of the snapshot. Renaming it to `entry` makes the log line read naturally. This is part of a broader naming cleanup: the queue consumer's `obj` becomes `snapshot`, and `flag` in the order view model becomes `confirmed`.

This is a pure rename inside a local scope. I only need to make sure nothing else in that scope already uses `entry`, so there is no shadowing or compile error. The interpolated message text stays identical, and the logging condition and the try block that follows are untouched. No test can observe a difference. Building the project and checking that the logged line still has the same format is enough.